Several scripts carry explicit casts between Vector3 and Vector2 that Unity already performs implicitly. They appear when reading an anchoredPosition, when moving the labyrinth map to a location, and when computing pointer or icon positions in the evocation name, planet and tower screens. These casts add clutter and make the code harder to read. They should go, with behaviour staying exactly the same.

Today the code wraps several expressions in (Vector2) or (Vector3) casts. In GameScreen the anchoredPosition, a Vector2, is cast to Vector3 before being stored in originalPosition. The sum of a localPosition and a distance is cast to Vector2 before being passed to Zoomable.MoveToPosition. In the evocation managers, transform.position plus an offset is cast to Vector2 for the pointer, and the tower icon target is cast before AnimateIcon. Unity defines implicit conversions both ways between Vector2 and Vector3, so every one of these casts is redundant. Dropping the cast produces the same value: going to Vector2 drops z, and going to Vector3 adds z = 0.

The one thing I need to check is overload resolution at the call sites. MoveToPosition, AnimatePointer and AnimateIcon should probably each have a single parameter type. If any of them also had a Vector3 overload, removing the cast would quietly change which overload gets called. I'll confirm that before dropping the casts. The pointer and icon positions, the page button offset and the map scroll should all behave as before, and a check of their resulting coordinates would confirm it.